When Discord accepts the IPC pipe connection but never answers, the bridge's connect command hangs forever instead of failing. It should give up after the configured timeout and report an error saying the Discord IPC response timed out, so callers aren't stuck.

The response reader sets input.ReadTimeout when the stream supports timeouts and then loops on input.Read until the buffer fills, throwing EndOfStreamException if a read returns zero or less. A named pipe stream reports that it can't time out, so the ReadTimeout setting never applies and a synchronous Read blocks indefinitely when the peer stays silent. Putting the whole operation on a background thread wouldn't help, because the blocked read itself would still hang. Instead I'll start each chunk with BeginRead, wait on its AsyncWaitHandle for timeoutMilliseconds, and throw a TimeoutException with the message "Discord IPC response timed out." if the wait expires. Otherwise I call EndRead and keep the existing end-of-stream check.

The wait applies per chunk, not to the whole response, which is acceptable. When the wait times out, the pending read stays outstanding. That is probably fine if the pipe is disposed afterwards, but it still needs a look. The test should connect to a peer that never replies, bound the call with an outer wait, and pin the exact error JSON.